The cosmetics that every player should own from the start are lost after launch: they get unlocked, but then loading the saved progression replaces everything. Starter items end up locked, or the garage breaks. Players should always keep the starter cosmetics, whatever the save file says.

Right now Start calls UnlockInitialCosmetics before anything is loaded. At that point UnlockCosmetics works on a blank ProgressionInfo, and LoadProgression then swaps in the object read from disk. So the file alone decides what is unlocked, and an old or reset save drops the starter items. The fix is to unlock them at the end, after the version upgrade has run and Version and Patch are set. That way neither the load nor a version reset can take them away. I could instead merge them into whatever object load returns, but doing it last is simpler and covers every path, including a missing file and the editor file used when there is no GameMaster. Unlocking something that is already unlocked should be harmless, but I still want to check that UnlockCosmetics does not create duplicates.

Related to this, ProgressionInfo.CurrentCosmetics has no default value. A fresh or blank progression therefore holds null, and any read of the worn cosmetics can throw. I'll initialize it to a new CosmeticIDs. A test should restart the game with a saved file and assert that a starter item is still unlocked and selectable in the garage, and that a locked item stays locked until a gift unlocks it.